In the IO-Link parser, two helpers use vague local names. The wake-up filter loops with `array`, and the timestamp decoder builds its buffer in `temp`. Neither name says what the variable holds, which makes the byte handling harder to follow. They should get descriptive names. Behaviour must stay exactly the same.

The method filterWakeUpAsByteFE walks over wrongRecognisedMasterMessages. If the incoming data equals one of those byte sequences, it removes the first byte. Its loop variable is called `array`, which says nothing about its role. I'll name it `wrongMessage` so the comparison reads plainly as "data equals a known misrecognised master message."

In the timestamp method, an 8-byte buffer called `temp` is filled by reversing the first RawMessageTimeSize bytes of the input. It is then read with BitConverter.ToUInt64 and multiplied by RawMessageTimeStep. Calling it `ticksBytes` makes clear that it holds the raw tick count before scaling.

I'm renaming rather than restructuring, for example pulling out a helper or changing the byte-reversal logic, because the goal is only readability with zero behavioural risk. Both variables are local, so no other code needs to change. Any existing tests on wake-up filtering and time decoding should pass unchanged. No new test is needed beyond confirming that the build and the current tests still succeed.